The enemy attribute defined just before case 10158 (a small boost for most races and a large boost for race 3) is built with 0 as its last value. It should point at entry 1014 so it links to its intended data like the other attributes.

This case returns a GenericEA with two SO_IncreaseAbility outcomes. The first gives races 1, 2, 4, 5, 6, 8, 11 and 10 a 0.2 multiplier. The second gives race 3 a 1.8 multiplier. The constructor ends with the flags true, true, false, false and then an integer that is currently 0. That trailing integer is probably a reference id, such as a description or linked-effect id. With 0 the attribute probably resolves to nothing, so whatever depends on that reference is missing for this enemy.

The fix is to pass 1014 there. I won't rebuild the outcomes or touch the icon or flags, because the boost values themselves are fine. It still needs a check that an entry 1014 exists wherever these ids are resolved, since related data elsewhere probably has to line up. A test should build this attribute id and assert that its final reference is 1014, and that the two ability outcomes and their race lists are unchanged.